The six single-entity lookup methods on ApplicationData (Books_Single, Books_SingleOrDefault, Chapters_Single, Chapters_SingleOrDefault, Pages_Single, Pages_SingleOrDefault) each wrap the nullable Id argument in an explicit object cast before handing it to the method invocation. The cast is noise. It makes these wrappers read differently from ordinary hand-written C# and clutters code people step through when they debug data access. Please tidy these methods so the argument is passed plainly. Behaviour must not change: each method should still build and execute the same invocation and return the same Book, Chapter or Page.

Each of the six lookup methods takes an int? Id. It calls CreateInvocation on the matching entry under base.Details.Methods, casts the result to MethodInvocation<ApplicationData, ApplicationData.DetailsClass, T> with T being Book, Chapter or Page, calls Execute, and returns the entity. The only odd part is the argument, which is written as (object) Id. No other step does anything unusual.

CreateInvocation probably takes a params object[] or a single object parameter. If so, a nullable int converts to object implicitly by boxing, and the explicit cast gives the same boxed value: a boxed int when Id has a value, and null when it does not. Dropping the cast should therefore leave runtime behaviour unchanged. The one thing I still need to check is the parameter type. If it were params object[], then passing null through an explicit object cast and passing it directly could differ in principle. In this case the argument's static type is int?, not object or object[], so overload resolution still picks the expanded params form with one element. A null Id still arrives as a single null element, not as a null array. That is the edge case worth a look, and the static type settles it.

I could add a small typed helper to replace the six near-identical cast chains, but that reaches beyond the request. The outer MethodInvocation cast and the Execute call stay exactly as they are, and only the argument expression changes. I also leave the generated attributes on the surrounding members (DebuggerNonUserCode, GeneratedCode, EditorBrowsable) alone. Nothing else in the project needs to change, since the method signatures and return types stay the same. The attributes on the next member also stay as they are.

The project should compile without new warnings, and CreateInvocation should resolve to the same overload as before. I'll confirm that in the IDE for one method and apply the same edit to all six so they stay consistent.

A test should call each lookup with an existing Id and get back the expected entity. It should call the SingleOrDefault variants with an Id that does not exist and get null. It should call the Single variants with a missing Id and see the same failure the current code produces. It should also pass a null Id to each method and confirm the outcome is the same as before. That last case is the one where boxing and overload resolution could matter.